The CRM cheque summary for a person reports the wrong count. When a person has several cheques in the chosen location and date range, Qtde_Cheques comes back as 1 and the status belongs to just one arbitrary cheque. The CRM screen needs the total number of the person's cheques, plus the status of the latest one.

The SQL behind RetornaDadosChequeCRM groups by Pessoa.pes_id and Cheque.chq_id. That yields one row per cheque, each with count(*) equal to 1 and the StatusCheques of that single cheque. The method then takes LastOrDefault() of the result, so for a person with two cheques the summary says one cheque, and which cheque it describes depends on row order. The cause is the chq_id in the grouping. Grouping by person only makes count(*) cover all matching cheques. Once I do that, though, the correlated status subquery can no longer reference Cheque.chq_id directly, so it has to go through an aggregate. I use max(Cheque.chq_id) and take the cheque with the highest id as the "latest" one, on the probable assumption that ids grow with insertion. Summing the per-cheque rows in C# would also work, but it moves the aggregation out of the query for no gain. With no matching cheques the grouped query returns no rows, so LastOrDefault() still gives null. The comment above the return needs updating to describe the new single row.

A test should create a person with two cheques through IncluirCheques. It should assert that Qtde_Cheques is 2 and that StatusCheques is "Aguardando Depósito", which pins down both the count and the status lookup after regrouping.